The unlink hint on payment cards, opened by right-click or long-press, and the confirmation step after it are not separate windows. They are a small overlay placed over the card inside the dialog's overlay layer. The code still calls them "windows", though, which misleads anyone reading or changing this dialog. Those names should match what actually appears on screen, with the behavior left exactly as it is. This is part of a wider clean-up of unclear names in the desktop views.

Right now a right-click on a payment card, or the hold timer firing while a card is pressed, sets _holdFired and calls OpenUnlinkWindow. That method builds a "Отвязать" button with an automation id of "card.delete:" plus the method id. It hands the button to ShowWindow, and the button's Click also calls ShowWindow with BuildConfirm. ShowWindow does not create a window at all. It clears overlay.Children, wraps the content in a rounded Border, and, as its summary says, places it above the card, centered, and within the overlay's bounds. The summaries already call this a подсказка, so "Window" is the only thing that says otherwise.

I'm only renaming: OpenUnlinkWindow becomes OpenUnlinkPopup and ShowWindow becomes ShowPopup, with every call site updated. That covers the right-click path, the hold-timer callback, the button click and the direct show. Calling it a popup fits how it behaves, since it's transient, anchored to the card and replaced on each show. I'm not moving this to Avalonia's Popup control or to a real Window. The overlay approach keeps the card layout unchanged, which the summary cares about, and behavior must not change. Both methods are private, so no other type can reference the old names. I'll still search the project for stray mentions, such as comments, to be sure. A similar naming clean-up is happening in the servers view at the same time.

Nothing should change for a test. Right-click or a long hold should still show the unlink button with its automation id. Clicking it should replace the button with the confirmation, because the overlay is cleared first. A release after the hold should still not count as a tap. Any UI test that finds the button through "card.delete:" should keep passing unchanged.